The plugin downloader fetches the plugin APK with its own freshly created HTTP client. It ignores the shared client the rest of the app uses to reach the manager service. Plugin downloads should go through that same shared client, so they behave like every other request to the server.

Right now the plugin loader creates its directory and then builds a new HttpClient inside a using block. It blocks on GetByteArrayAsync for url plus fileName and writes the bytes to path with File.WriteAllBytes, and failures land in the existing catch. A throwaway client here means none of the configuration on the shared Alnotor.Infrastructure.ManagerService.Client applies to this request. That client probably carries handlers, timeouts or a test hook. The throwaway client is also created and disposed on every call. I could tune a local client to match, but that would duplicate whatever the shared one sets up and could drift from it.

So I call ManagerService.Client.GetByteArrayAsync directly. I must not dispose it, so the using block and the System.Net.Http import go. The synchronous wait and the error handling stay as they are. A test should check that the plugin download is served through the shared client's path, for example through whatever fake server the tests already route that client to.